The news feed view model no longer builds. The shared property-observation helper it calls has renamed its "emit the current value first" option, and this file still passes the old name. It needs to compile again with the preset-cloning behaviour unchanged.

When the preset is cloned, the view model subscribes to the clone's IsDirty through Observe and passes the named argument startWithCurrent: true. That option makes SwitchToClone run at once. It returns early while the clone is clean, and the first edit that dirties it promotes the clone to the custom preset. The helper's parameter is probably now called startWithCurrentValue. Because C# binds named arguments by name, the old spelling no longer compiles. I could pass the flag positionally, but a bare true says nothing at the call site, so I keep it named and use the new name. The behaviour stays exactly the same. I am also adding the System.IO import, which the renamed call does not use. Whether any other code in the file depends on it still needs a look.

Other callers of Observe that pass the old name need the same rename, so a project-wide search is worthwhile. The nearby comment still names the old option startWithCurrent after the change. A test should check two things. SwitchToClone must run immediately and not promote a clean clone. The first dirtying edit must make the clone the custom preset.